The signature-handling class carries an unused static field, _signatureReduction, which sits beside the m_SignatureReduction field that holds the same value of 60. The decoding routine also repeats the same buffer-size expression three times. Tidy both up without changing behaviour, so readers are not confused about which field matters.

Two static fields both hold 60: _signatureReduction and m_SignatureReduction. Having both invites someone to edit the wrong one. I believe only m_SignatureReduction is read, but before I delete _signatureReduction I still need to search the project and confirm nothing uses it. Because it is private, that search only has to cover this class. In the routine that decodes the signature, nVar, x and y are each allocated with the same Math.Max(1000, signature.Length + 4) expression written out inline.

I'm pulling that expression into one local, size, and using it for all three arrays. That keeps them the same length by construction, so a later change to the bound can't leave one array out of step. The bound itself stays the same: at least 1000 elements, otherwise the signature length plus 4. A null signature still fails in the same place. Nothing new needs a test. Any existing decode test should still pass with identical output, including for short signatures that fall back to the 1000 minimum.